The project list and the ZIP import in this window have a few rough edges. Every time a row is owner-drawn, two fonts are created and never released, so GDI handles pile up as the list repaints. While a ZIP import runs, the buttons are locked, but a dropped file can still start a second import. If the window closes before the import finishes, completing the import can throw from the background thread. If opening the freshly imported package fails, the user gets an unhandled error. All of these should behave quietly and predictably.

The row-drawing handler creates a bold 12-point "Segoe UI" font for the title and an 8-point one for the path on every paint, and hands both straight to TextRenderer.DrawText. Nothing disposes them, so each repaint of each row leaks two GDI font handles until the finalizer gets to them. A long list that is scrolled or hovered a lot can exhaust handles. The simplest fix is a single using block that declares both fonts and wraps the two DrawText calls. That keeps the layout identical: same rectangles, same flags, same colors. I could cache the fonts as fields, but that means handling their disposal in the form's Dispose, and I'd rather keep this change local. The per-paint allocation is cheap compared with the leak.

AddZipFile disables btnZip, btnFolder and btnOpen so a second import cannot start. The form probably also accepts dropped files, and that path would go around the disabled buttons. So I turn AllowDrop off together with the buttons in the same chained assignment, and turn it back on in the completion callback next to btnZip and btnFolder. btnOpen still comes back through Reload, as the comment says. I should check the drop handler to confirm it calls AddZipFile and doesn't rely on anything else to block reentry.

The worker thread posts its completion through BeginInvoke. If the user closes the form mid-import, the handle is gone and BeginInvoke throws InvalidOperationException on a background thread. That kills the process, because IsBackground only affects shutdown and does not swallow exceptions. I'll wrap that final BeginInvoke in a try and catch only InvalidOperationException. With the window closed there is nothing left to update or show. The progress callbacks passed to Studio.ImportZip also call BeginInvoke. A closed window would make them throw inside ImportZip, where the existing catch records the exception in err. That gets quietly dropped once the final post fails too. It's acceptable, but I should keep it in mind. Checking IsHandleCreated first wouldn't address a handle destroyed between the check and the call, but BeginInvoke itself does that check, so catching its exception is the right boundary.

On success, the callback calls Studio.Open(this, dir). If that throws, for example because of a bad manifest or missing files, the exception escapes into the message loop. I'll catch it there and show a MessageBox in Arabic saying the package could not be opened, along with ex.Message. The package is already remembered and the list reloaded before the open attempt, so it stays in the list even when opening fails.

For testing, the useful checks are these. Drag-and-drop has no effect during an import and works again after it. Closing the window mid-extraction does not crash the process. A package that imports but fails to open shows the message and still appears in the list. Repeated repaints don't grow the GDI handle count, which I can watch in Task Manager's GDI objects column while scrolling.